The station map sometimes stops redrawing pins, or freezes, after a user taps the station that is already selected, or after an error during pin selection. Once that happens, later pin refreshes hang. Pin refreshes can also crash when the pin collection changes while the code is looking up a pin by its position. Separately, when exactly one visible charging session remains after hiding finished, never-idled ones, the app sometimes opens a different session than the one left visible. Selection, pin refresh and the single-session shortcut should all behave reliably.

AddStationPin calls selectedMarkerEvent.WaitOne() before it decides whether a pin is selected. StationPinClicked resets the event near its start and sets it again only on the normal success path. Two paths skip that. Tapping the already selected station clears selectedPin and returns early. Any exception is caught and only reported to Crashes.TrackError. On both paths the event stays reset, so every later AddStationPin blocks. If that runs on the UI thread, the map freezes. The fix is to call Set on both paths: just before the early return and at the top of the catch. I considered a finally block, but the success path already sets the event at a point that matters for ordering, and I don't want to move that. An exception can also come before Reset, for example from App.CheckInternetConnection. Setting an event that is already set is harmless there. The comments that describe the event staying reset need to change so they no longer state that.

The lookup loop compares each pin's position to a latitude and longitude. It enumerates MapStations.Pins directly. Pins are probably added and removed from other flows while this loop runs, and that would throw a collection-modified exception. Iterating over a ToList() snapshot avoids this at the cost of a small copy, and the loop only reads. I'll leave the existing comment about the ?. operator as it is.

In the charging-session shortcut, tmpSessions is a filtered deep copy of App.ChargingSessions. It drops sessions with an IdleTariffId, no IdleStartDate and status SessionDone. The count check uses the filtered list, but the session is then taken from the unfiltered App.ChargingSessions.FirstOrDefault(). That can return a hidden session. I'll take it from tmpSessions instead and remove the comment that describes the old source. tmpSessions holds ChargingSession items while the local variable is a ChargingSessionData, so I still need to check that the assignment compiles, probably through inheritance. The null-status and unparsable-status fallback to the charging view stays the same.

Tests should cover several cases. Tapping the selected pin twice, then refreshing pins, must not block. A forced exception inside StationPinClicked must leave AddStationPin able to proceed. Adding or removing pins during the lookup must not throw. With one visible session and one hidden finished session ahead of it in App.ChargingSessions, the shortcut must open the visible one.